The cinerarium group count of 26 is hard-coded in the group icon/frame UI controller, and the urn data has its own magic numbers: the all-on mask, the saved group count, and the group indices used for migration. Adding a group later means hunting down every copy, and a missed one gives mismatched arrays or broken saves. The count and group identities should each live in one place.

Today the controller allocates `_icons` and `_frames` with a literal 26. It also loops `g < 26` in `Init` and again when refreshing sprite colours from `urn.GroupOn(g)`. The urn side repeats the same value in several places: `GroupMask = 0x03FFFFFFu`, the `26` written as the saved group count, and the migration that maps 22, 23, 24 and 25 to 2, 21 and 11. These have to agree. If someone bumps the count in one spot only, the UI indexes past its arrays or leaves new groups unmanaged. I'm routing all of them through a shared `CinerariumGroups` with `Count`, `All` and named indices, so the UI and the persistence code can't drift apart.

The doc comment still says "26 item groups" and "g0".."g25". That is fine while the count is 26, but the XUi child ids also have to exist for every index, so the window XML still needs a look whenever the count changes. Behaviour should be identical today. A test should check that `All` equals `(1u << Count) - 1` and is still 0x03FFFFFF. It should also check that loading an old save with count 22 still applies the same group mapping as before.